Chunked uploads and resumed downloads in the file storage service corrupt data. On upload, each chunk is pushed as if it were an independent file, so a multi-chunk file does not arrive as one whole on the remote side. A short read can also overwrite the start of the buffer. On resumed download, new bytes are not reliably appended after the data already on disk. A zero-length file can also break the progress calculation. Uploads and resumes should produce byte-identical files and report progress sanely.

Right now the upload loop calls PushBytes for every chunk and passes the finish flag. That treats each buffer as its own push to remoteDestination, so nothing ties the chunks of one file together. The inner fill loop is also wrong. It calls reader.Read(buffer, 0, bufferSize) every time, so a short read followed by another read writes over the bytes already in the buffer, and it can ask for more than the space left. Progress divides bytesRead by length, which fails when length is 0.

I want the whole file to go through one transfer. I start it once, before the loop, with _api.StartFileTransfer. I feed each chunk through ContinueFileTransfer, using transfer.id and transfer.currentByte. Only when finish is true do I call FinishFileTransfer with the destination and whether opts is ReplaceExisting. Every response goes through CheckResponseForError. Reusing PushBytes with a different flag would not work, because it has no notion of an ongoing transfer id. The read fix is to pass write as the offset and bufferSize - write as the count. For length 0 I report 100 percent. I also update the comment, since the free-space check now happens up front and not on the final chunk.

On the download side, the code sets currentLength from writer.Length but never moves the stream. If the writer was opened at position 0, resumed bytes overwrite the start of the file. Setting writer.Position = currentLength fixes that.

Tests should cover a file spanning several chunks uploading intact in one transfer. They should cover a reader that returns partial reads. They should cover a zero-length file, and a download resumed from a partial local file that ends up identical to the remote.